The log console misbehaves in several small ways. When fetching the server log fails or returns nothing, the loader reports zero loaded bytes, so the running total of what has already been fetched is lost. Reading the local log file can come back with missing text or trailing junk characters. Running a second filter means "raw" only restores the already filtered text, not the full log. Backward search skips some real matches when a partial match fails. Each of these should be fixed so loading, filtering and searching stay reliable.

The loader tracks how much of the log has already been fetched with FirstSzLoaded, and on success it returns FirstSzLoaded + fSize. Every early exit returns 0: a failed EnterRadmSess, a bad reply from the server, ret_stat of 0 or 2, a short reply, a failed size conversion, a failed SendBuf, a negative size to load, and an aborted receive. The caller probably stores the return value as the new loaded size. A transient failure therefore silently resets it, and the next load would fetch from the start again and append duplicate text. I have each of those exits return FirstSzLoaded unchanged, since nothing new was loaded. I leave the session-flag handling alone: msgWork.IsRunSrvRadmSess is still cleared on every exit after the session is entered.

The local file is read with a single c.Read(buf,0,(int)fSize) into a char array of fSize, and the return value is ignored. A reader may return fewer characters than asked for in one call. Also, fSize is a size in bytes, while the reader produces decoded characters, which can be fewer. Either way the buffer tail stays as '\0', and new string(buf) appends those NULs to the RichTextBox, or text goes missing. I loop on Read until the buffer is full or Read returns 0, counting into nread, and then build the string from only the first nread characters. The loop that replaces control characters with spaces can stay as it is. It may touch the unused tail, but that tail is no longer part of the string.

The filter saves RTBox.Text into SavedLogText on every run, and the comment admits the flaw. A second filter saves text that is already filtered, so raw gives back only that. I take the copy only when SavedLogText is empty, and clear it once raw restores it, so the next filter starts from a fresh full copy. One edge case still needs a look: any place that reloads or appends to the log while a filter is active. There the saved copy would be stale, and that path probably ought to clear SavedLogText too. It also matters that SavedLogText starts as "" rather than null, or the Length check would throw, so I'll check its initialisation.

The backward search walks down from m_val_nCurPos and compares text against the pattern from its last character, with ng counting matched characters. On a mismatch after a partial match it does opp++. Given the decrement at the top of the loop, that re-tests the mismatching character against the pattern's last character. That skips every candidate end between the previous one and that character. Take pattern "baa" and text "baaa" from the end. Positions 3 and 2 match, then 1 fails against 'b'. The old code resumes at 1, where the only true match, ending at 2, is already out of reach. Using opp += ng returns opp to the previous candidate end, so the scan resumes one character before it. That is the plain naive search. A smarter skip table would be more code than a log viewer needs.

I also correct the comment above the loop to describe the new stepping. Its "abcab" example still holds, because no partial-match failure occurs there.

Tests should pin these down. A failed or empty server fetch must leave the loaded size equal to what it was before. Reading a file whose byte length exceeds its character count, for example UTF-8 text, must give text with no trailing NULs. Two filters in a row followed by raw must restore the original full log. And searching backward for "baa" in "baaa" from the end must find index 0.